On the panel's early-warning settings, the "signal for early warning" dropdown (cmbSigForEW) fails to show the stored choice whenever bit 7 of Verification_OFF_Time is set. The dropdown should show the configured signal regardless of that bit, so operators see the real setting.

Right now, when the panel loads, the code puts Verification_OFF_Time into _tValue byte for byte and converts that straight into cmbSigForEW.SelectedValue. Next to it, bit 7 of EWSensitivity and EW2Sensitivity is read on its own as a checkbox flag (ckbA, ckbPreA), so the high bit in these bytes probably carries a separate flag rather than part of the value. When bit 7 is set on Verification_OFF_Time, the number passed in is 128 or more. It probably matches no entry in the dropdown's list, so the selection is wrong or blank.

The fix is to clear bit 7 with AnchiseFunction.SetBit(..., 7, false) before converting. That uses the same helper family as IsBitSet, and it leaves the stored byte alone, so the model is unchanged. I also replace the comment that says the whole byte is used. I still need to check how the save path rebuilds Verification_OFF_Time. It should keep bit 7 and write only the lower bits from the dropdown; otherwise the flag is lost. A test should load a byte with bit 7 set and with it clear, and check that both select the same dropdown entry.